The embedded gateway and the unit maintenance task still offer SSL 3.0 whenever they set up outgoing HTTP connections: in the keep-alive setup, the plain GET call, and the calls wrapped in retry policies. SSL 3.0 is obsolete, many endpoints refuse it, and some runtimes warn about or reject it. We want every place that sets the allowed protocols to offer only TLS 1.0, 1.1 and 1.2. Everything else about these connections, including timeouts, connection limits and retry behaviour, should stay as it is.

Each request path in this gateway class sets ServicePointManager.SecurityProtocol right before it talks to the server. The keep-alive setup, the GetAsync call on PQZGateway.HttpClient, and the three policy-driven request methods all do this, and each one builds the same mask: Ssl3, Tls, Tls11 and Tls12. Some of them also set Expect100Continue, DefaultConnectionLimit = 100 and MaxServicePointIdleTime = 5000. The only thing I need to fix is the Ssl3 flag in that mask.

SecurityProtocol is a process-wide static. If I fix some assignments and miss others, the whole process goes back to offering SSL 3.0 as soon as one of the missed sites runs. So I have to correct all five sites here and the matching WebClient blocks in the UnitMaintenanceTask code together. Since the value is set so often, it is tempting to move it into one shared startup helper. Another option is to switch to the system default. Either of those changes when and how the protocol is chosen, and that goes well beyond dropping one flag. The least risky edit is to remove Ssl3 and leave Tls | Tls11 | Tls12 in each place. The neighbouring settings, the Polly policy that handles HttpRequestException and WebException unless the status is TrustFailure, and the rest of the request logic all stay exactly as they are.

One edge case matters. A peer that can only negotiate SSL 3.0 will no longer connect, and the handshake will fail. That failure probably surfaces as a WebException, and depending on its status the existing retry policy may retry it, so it should not be silent. I also want to search the solution for any other SecurityProtocolType.Ssl3 use that would undo this. A test should call each path and then check that SecurityProtocol still contains Tls, Tls11 and Tls12 and no longer contains Ssl3.